Strike hit shapes come out mirrored relative to their visuals. When a strike's visual or its FlipXSign is negative (flipped), the hit area is resolved as unflipped, and the reverse happens too. Hits should line up with what the player sees, so that damage lands where the effect actually appears.

The method that resolves a strike's hit shape sets flipXSign in two places. First it comes from strike.FlipXSign, and then, when there is a visual transform, from visualTransform.localScale.x. In both places a negative value maps to 1f and a non-negative value maps to -1f, so the sign is inverted. Any consumer that multiplies offsets or rotation by flipXSign therefore places the hit shape on the opposite side from the rendered effect or telegraph. The fix is to make both mappings agree with the source sign: negative gives -1f, otherwise 1f. I am not adding an extra negation downstream, because that would keep the confusing convention in this method.

Callers that may have compensated for the inverted value (for example by negating flipXSign again) still need a look, along with any gizmo or debug drawing that uses it. A zero scale.x now counts as unflipped (1f). A test should check that a flipped strike, both with and without an EffectRenderer, yields -1f, and that an unflipped one yields 1f.